The address-book converters use different names for the same edit-flag and send-mode values in each data-object version. One version says Add and Update, another New and WellEdited, another Normal, Nothing or NoUse. The enum definitions are moving to one shared set of names, so the V42-to-V79 address converter has to refer to them under those names. It should pick the same destination slots and accept the same source entries as before, and it must still compile once the old names are gone.

In the destination pass, the converter records the index of every V79 slot whose EditFlag is Add or Update. It grows indexlist by one element per match, so the Nth accepted source entry lands in the Nth such slot. In the source pass, it accepts V42 entries flagged NoUse, Add or Update, but only if IsEnableSendMode passes. IsEnableSendMode rejects SendModeType Box, Dpws and Other and accepts every other mode. The enum members are being renamed in the definitions, so every one of these references breaks. I could keep the old names as aliases instead, but that defeats the point of having one vocabulary across the converters. The sibling converters are being moved to the new names at the same time.

The edit flags map directly: Add becomes Appended, Update becomes Modified and NoUse becomes Registered. The switch cases and the ordered slot matching stay as they are. The send-mode check is the risky part. Both Dpws and Other map to NotRegistered here, so the two comparisons become identical and the check now rejects only Box and NotRegistered. I still need to confirm in the V42 enum that NotRegistered really covers what Dpws and Other meant. If those modes survive under other names, they would now pass the check. The duplicated comparison should be collapsed. The comments still naming NoUse, Add, Update, Dpws and Other need rewording.

Tests should pin three things. Only Appended and Modified destination slots are collected, in ascending order. Registered, Appended and Modified source entries are converted, while other flags are skipped without using up a slot. IsEnableSendMode returns false for Box and NotRegistered and true for a representative accepted mode.